Many informational log calls in this file, such as the excluded-file lists, the FastPick date messages and the "Process Other types..." steps, pass bare numbers for the log level and the log destination. Nearby error logging already uses named values. With raw zeros you cannot tell from the call where a message ends up, and it is unclear whether these lines reliably reach the session log next to the errors around them. Every such routine progress message should clearly go to the session log at the base level, with the wording of the messages left unchanged.

This file logs in two styles. The error path in the ProcessStage column check calls log.WriteLog with LOG3, SESSION_LOG and "S", so the level and the target are named. Almost every other call passes 0, 0 and "" instead. That covers the headers and entries for lstExcludedFiles, lstFileExclusions and lstWILDCARD_VIRTUAL, the FastPick date lines, the Incremental/Differential FirstTime notice, the AutoSelect enabled and disabled messages, "Prepared Other types list." and the "Column ProcessStage added successfully" message. The second argument is probably the log level and the third the destination. With bare zeros the call does not say which log a line goes to.

I don't want to assume the literal 0 in the destination slot already means SESSION_LOG. Before I finish I still need to look at how WriteLog reads that argument and what SESSION_LOG is set to. If 0 is a different destination, these progress messages have been going somewhere other than the session log that holds their related errors, and this is a real routing fix. If it happens to be equal, the change only makes the intent readable. In both cases the wanted result is the same: every routine message here goes to the session log at LOG0, and the call says so.

I thought of adding a one-argument WriteLog overload that fills in defaults, or teaching the logger to treat 0 as the session log. The overload would hide the destination again, and that hidden destination is the thing I'm fixing. The remapping would quietly change the meaning of 0 for every caller in the project. Writing LOG0 and SESSION_LOG at each call matches the style the error line in this file already uses. It also leaves WriteLog's signature alone.

The scope is narrow. The fourth argument stays "". These are not the "S"-flagged error lines, and I won't add that flag to them. The message text stays exactly as it is, including the odd "FastPict Date" spelling, because anyone searching old logs for those strings should still find them. The level stays LOG0, so verbosity filtering should behave as it does now. The conditions also stay the same: the list sections are still written only when Count is greater than 0, and the FastPick line is still written only on the parse path where a date is read.

The same pattern occurs elsewhere in the project, and it has to be fixed there too or the inconsistency just moves. That includes the "Inserted File" message, which already uses LOG0 but still passes 0 as its destination. It also includes the Process Excluded files messages, the NoEnc_NoComp path and its error line, the Active Directory step messages and the zip-error text, get_Drives_Info, and the Access DB compaction messages. After this change, searching for WriteLog calls that pass a literal integer as the level or destination should find nothing.

For tests, I'd replace the logger with one that records each call's arguments. Then I'd run the Other-types processing with AutoSelect on and off, and check that "Process Other types...", "AutoSelect : Enabled." or "AutoSelect is disabled.", and "Prepared Other types list." arrive with LOG0 and SESSION_LOG and unchanged text. I'd add a case with non-empty exclusion and wildcard lists that checks the header, the dash underline and each entry take that same route. A case with empty lists should check that no section is written. A source-level check that no WriteLog call takes numeric literals would keep the old style from coming back.